During the dam chapter's fight in the air, the hovering choppers that are meant to be against the player never shoot at him. They only ram him if he comes close. The police choppers should open fire when he sides with the blue man, and the blue man's choppers should fire otherwise. Either side should fire only when he is within a reasonable range, at a steady rate, and stop once the chopper is brought down. Without this, hovering near them costs nothing, and the fight has no pressure.

Right now the chopper behaviour has a ram check, a fall to the sea when Down, and an escape flight, driven from the per-frame update. A chopper holding in Plan.Hover does nothing toward the player except by contact. Nothing here uses SwingBullets, so the chopper has no way to fire at him. Now that ELECTRIC and FIRE can bring choppers down by being held on them, the player has a reason to linger near them, and that lingering should carry some risk.

I'll add a shooting step that runs only while the plan is Hover and the chopper isn't Down. It finds the motor lazily, the same way the ram does, and decides whose side the chopper is on by comparing the police flag with whether SwingStoryOpening.Path is Villain. It fires at his chest, the motor position plus Vector3.up. The limits are FireReach, 40 m, and FireEvery, 4 s, tracked with a _fireAt timestamp. The muzzle has to sit 3.5 m out from the chopper toward him so the round doesn't begin inside its own colliders. FireFrom takes source units, so the muzzle is scaled by SourceUnitsPerMetre. I'll log the first volley once, keyed on _fireAt being zero.

There are edge cases. SwingBullets.Instance may be null in some scenes, so I bail out in that case. Escaping choppers never fire. A downed chopper stops right away. Tests should pin a few things: a hostile hovering chopper within 40 m fires, a friendly one or a distant one doesn't, and shots are spaced by at least FireEvery. The existing ELECTRIC/FIRE passes through the fight should probably still succeed with incoming fire, and that needs a look.